When the player switches the home theme, the previous theme's scene object stays under Space/Scene/Theme. For example, theme_garden is still there beside the newly applied theme_snow. Switching should replace the old theme so that only the chosen one is in the scene.

CloneGo can clear a parent's existing children through isParentDestroy, but it is the last of four trailing booleans, after togglev, localScale and localPos. CloneT exposes only togglev, localScale and localPos and always calls CloneGo with isParentDestroy left false. So anything that builds a theme through CloneT cannot clear the old one. That is probably why theme_garden lingers after theme_snow is applied. I'll reorder CloneGo's booleans to isParentDestroy, localPos, localScale, matching the purpose the doc comment gives (switching theme or effect). CloneT then takes isParentDestroy and localPos in the same positions and passes them through. CloneT can no longer set localScale, so it always scales from one.

Reordering changes what positional arguments mean, so every caller needs a check. The icon, frame and bg loaders pass four trues today. Trimming them to three trues keeps isParentDestroy, localPos and localScale true, so their behaviour stays the same. Existing CloneT callers still need a look, because a positional true there now means "destroy the parent's children". In the home-theme test, after selecting snow, I'll assert that theme_garden is gone.